Server code passes bare numeric recipient IDs (195, 60, 61, 62, 66, 67, 191, 199) as the destination when posting protocol messages. Nobody can tell who receives each message, and a mistyped number slips through unnoticed. Every send site should name its recipient so routing is readable and checkable.

In BaseRobotDevice, two places build a BaseDefenceNotify and post it with the literal 195 as the third argument to PostProto. The value is only meaningful if you already know what 195 means. The same message type, and many others, are sent with 195 elsewhere: BaseStationRobot, RecordManager, DataSyncManager and more. So 195 is probably the "all clients" broadcast target, and it is repeated across the codebase. I mean to use the named UserID members throughout, CLIENTS_ALL for 195, so each call states its audience.

I could add a local constant in each class, but that would just spread the magic number around again. One shared UserID name keeps every caller consistent. This is a pure rename, so behavior must not change. The key check is that UserID.CLIENTS_ALL really equals 195, and the other members must match their old literals too. If UserID is an enum, I need to confirm PostProto's parameter type accepts it without an implicit-conversion error. A test should pin the numeric values of these members.